On the OTP screen, a user can keep entering wrong codes for as long as the current code is still valid (up to 10 minutes). Each miss shows "Invalid OTP. Please re-enter." and nothing else happens. After three wrong entries, the current code should count as expired, so even the right code is refused until the user requests a new one. This limits how many guesses one code allows.

Today ViewOTP decides validity from two checks. isOtpMatch compares user.OTP with txtOTP.Value. isOtpNotExpired only checks that no more than 10 minutes have passed since OtpGeneratedTime. A mismatch falls through to the final else, which shows the invalid-OTP alert, and nothing stops further tries. I'll add a page-level counter next to _countdown. The final else increments it. isOtpNotExpired also requires the counter to be below 3. Folding the limit into the expiry condition means a correct code after the third miss goes down whatever path already handles an expired code. That path probably shows "OTP has expired. Please request a new one." and leaves the user on ViewOTP, so I don't need a new message or branch.

The resend path already stamps a fresh OtpGeneratedTime, and it has to reset the counter at the same point, or a new code would start out expired. I still need to check how the branches are ordered. A wrong code after lockout might hit the expired message rather than incrementing again, which is fine either way. A test should enter one wrong code three times, confirm the invalid message each time, then enter the real code. It should see the expired message and still be on ViewOTP.